The WinForms tests in the suite (the channel manager and channel item forms, the event forms, the database setup step, the marketing banner) create real forms and controls and drive them from whatever thread the test runner happens to use. Forms, list views with checkboxes and modal dialogs expect a single-threaded apartment, so these tests can fail, hang or behave differently between runs for reasons unrelated to the code under test. Every form-driving test should run its whole body on a proper UI thread, with its assertions and failures still reported normally. The test inputs and assertions should stay as they are.

Right now ManagerCreatesEditsAndDeletesAChannelWithItsCompanies and ConnectionTestShowsTheServersAnswer run directly on the test runner's thread. They select the SQLite test database and create the test company. Then they build a frmChannelManager or a frmChannelItem, call Show, and work it through OnItemDialog, Find, PerformClick and ClickAndRead. That includes checking ListView items and waiting with Until for the item form to finish loading. xUnit probably runs test methods on thread-pool threads in the multithreaded apartment. WinForms does not support that: controls, common dialogs and message boxes expect an STA thread, and the helpers that read and dismiss dialogs probably depend on messages being pumped on the thread that owns the form.

Patching each helper to marshal onto some UI thread would not work, because there is no running loop to marshal to. A custom STA fact attribute or an extra package would mean changing the attributes on every form test and adding a dependency. The plain fix is to wrap each form-driving test body in UiThread.Run, which probably runs a delegate to completion on a dedicated STA thread. The [Theory] and [InlineData] attributes stay as they are, and the lambda simply captures pType, pProtocol, pPort and pServerError. The other form tests get the same wrapping: the event-form test, the database Step3 test and the banner test, where the existing try block goes inside the lambda.

I move everything into the lambda, including TestDatabase.Use("SQLLITE") and TestCompany.Create(false), not just the part that touches forms. Then the whole test runs on one thread. If any of the data access or company setup keeps per-thread state, it is created on the thread that later reads it. The using blocks also move inside, so each form is disposed on the thread that created it, not from the test thread after the UI thread is gone.

The helper has to handle failures carefully. Every Assert inside the lambda throws on the STA thread, and that exception has to be carried back and rethrown on the test thread with its original stack trace. Otherwise a failing assertion would show up as a crash or a silent pass. The helper also has to wait for the thread to finish before returning, so the test does not end while the form is still open. One risk needs a look. Once a control is created, WinForms probably installs its synchronization context on that thread. The Step3 test blocks with funcIsDbaExistAsync().Result, and the banner test uses a Run(...) wrapper around async calls. If any awaited code captures that context and tries to resume on the blocked thread, the test could deadlock. I need to confirm those paths still complete there. Until loops that wait for loading presumably pump messages, and they now do it on the thread that owns the form, which is what they need.

The test bodies themselves do not change. The field names, the values typed in, the expected "Todas" and "X" results, the server error texts and the "Resultado do Teste de Conexão" prefix all stay the same, only indented one level further. The only thing that changes is which thread runs them.

To pin this down, the existing form tests passing reliably is the main check. A small test of the helper itself would also help. It should confirm that the delegate sees ApartmentState.STA, that an exception thrown inside comes out of Run unchanged, and that Run does not return before the delegate finishes.